When one line of the purchase audit log is damaged, verification reports the same damage three times: the unreadable line, then a bogus prev mismatch and sequence gap on the next record. It should report it once and keep checking the chain afterward.

Today, when `Verify` meets an unparseable line, it stores `HashOf(line)` of the damaged text as `prevHash` and leaves `lastSeq` alone. The next record's prev still holds the hash of the line as it was before the damage, so it mismatches. Its seq is also one past the value `lastSeq` expects, so a gap is reported too. Hashing the damaged text looks reasonable, but it can never match. The better choice is to mark that the previous line was unreadable and skip only the prev and seq checks for the next record. That record's own hash and seq then become the baseline again, and the flag is cleared.

The test writes four records and truncates the second line to 20 characters. It should pin down that 3 records are counted and that exactly one problem comes back, with the exact "読めません（壊れています）" message for line 2. The fourth record proves that chaining resumes after the record that follows the damage.